In the ticket history code, custom field values for typeid 16, 17 and 18 are formatted through a helper called `cjo`. That name says nothing about what the helper does, so the code is hard to read and maintain. The helper should get a name that describes its job, with no change in behaviour.

In the history loop, rows whose typeid is "16" or "18" have their "newvalue" column rewritten by `cjo`. Rows whose typeid is "17" or "18" also have their "action" column rewritten by `cjo`. Each call passes the row's "cftype" cast to `GARTATRO.Enums.CustomFieldType` plus the raw string. The helper turns a stored custom field value into display text according to the field type, but its name is unclear. I'm renaming it to `FormatFieldValue` so the call sites explain themselves. Around the same time, other places are being tidied too: enum descriptions are moving to extension-method calls and permission names are being updated. Renaming is better than inlining the logic, because the helper is called from two places here.

The cast, the arguments and the surrounding catch stay exactly as they are. I still need to update the helper's definition and look for any other callers of `cjo` in the project, or the build breaks. A test should confirm that history rows for typeids 16, 17 and 18 render the same formatted values as before.